At higher levels the birds fall faster, but the rows of the flock are still a fixed pixel distance apart. The rows therefore reach the play area more and more often as the speed rises, and later levels turn into a flood. Each row should arrive at the same steady interval on every level and on every screen. Tests should check this cadence and should shoot at a pace a real player could manage.

In IntializeBirds each bird's PositionY is currently -(90 + row * 160 + column * 32) scaled by m_scalingHeight. Rows are 160 scaled pixels apart, but each bird moves Speed pixels a frame, where Speed is m_lSpeedCount. So the time between rows shrinks as the level speeds up. I still want the column stagger of 32 scaled pixels, so I keep that term. I am replacing the row term with row * m_lSpeedCount * 120, which turns the spacing into a time: at any speed, 120 frames pass between rows. I leave this term unscaled on purpose, because what I am fixing is a number of frames, not a screen distance. I also update the doc comment to say so.

The existing flock-size test already walks levels 1 to 10 through RaiseCurrentLevelEvent. I am extending it. It takes the first bird and the bird at index 9 of BubbleBirdList and first asserts they share an X, which confirms they are in the same column. It then divides their Y gap by Speed and checks that this frame count matches from one level to the next. Because the two birds share a column, the scaled column offset cancels out and the division is exact. The Shoot helper also needs changing: it should fire at most once every 30 frames, as a player would. Otherwise the tests that rely on clearing rows might pass only because shots land impossibly fast.